The shape renderers read all of a shape's settings (its type, its option values such as the adjust handles, its flip flags, its geometry data) through a member called `GpmodiSize`. The name says nothing about what the member holds, and "Size" actively misleads. It is used in nearly every drawing routine, and it is passed beside `NodeLength` into `OnViewCreate` and `SelectCalendar`. The member should carry a name that says it holds the shape's properties, so the code reads plainly. Rendering output must not change at all.

Every shape routine in the render code follows the same pattern. It builds a point array or a text rectangle from `NodeLength`. Then it hands the array to `OnViewCreate`, or the rectangle to `SelectCalendar`, along with `NodeLength` and `GpmodiSize`. Elsewhere the routines read `GpmodiSize.ShapeOptions.AsSignedLong(...)` for the adjust handles, `GpmodiSize.ShapeType` to decide whether plain text skips the path-based text rectangle, `GpmodiSize.FileChunks` for the custom geometry, and `GpmodiSize.FlipV` for the arrow direction. So this member is the whole set of shape properties, and calling it a "size" hides that. Someone reading `OnViewCreate(ref points, NodeLength, GpmodiSize)` would likely guess it is a second rectangle.

The fix I want is a plain rename to `ShapeProperties`, carried through to every reader. I considered adding a second, well-named property that forwards to the old one. I am not doing that, because it leaves two names for one value and half the code would keep using the bad one. A local alias in each method would be noise repeated dozens of times. A single rename keeps one name for one thing, and it changes no behaviour, since each use reads the same object as before.

The scope is wide. In this file it covers the `OnViewCreate` and `SelectCalendar` calls in the polygon shapes, the triangle and parallelogram-style shapes, the pentagon-style one, and the routines that only compute a text rectangle. One comment names the member explicitly: the one explaining that the same `NodeLength` and properties go to both `OnViewCreate` and `SelectCalendar` so that the text stays matched to the outline. That comment has to follow the rename, or it points at a name that no longer exists. Other files in the same renderer use the member too. The custom-geometry path in `RShiftInteger` reads `FileChunks` and `ShapeType`. The donut-like and arc shapes read `adjustValue`. The `TShapeRenderer` arrow code reads `adjust2Value` and XORs with `FlipV`. All of them need the same edit.

The member's declaration also has to be renamed. It probably sits on `TBaseObjectRenderer` or one of its partials, but I still need to look to confirm where. I also need to check whether `OnViewCreate` and `SelectCalendar` name their own third parameter something similarly opaque, since that parameter is worth aligning. I should search the project for any other spelling of the name, such as text in comments, reflection-based access or string lookups, because a compiler-driven rename will not catch those.

The edge case that matters is a name clash. If a type, property or local called `ShapeProperties` already exists in a scope where the member is used, the rename could resolve to something else or fail to compile. If a type of that exact name exists, C# accepts a member sharing its type's name, but I want to confirm that every member access still binds to the instance and not to static members of the type. Partial classes such as `TShapeRenderer` make this easy to miss, so I will search for the new name across all the parts before committing to it.

Because nothing should behave differently, the test is regression only. The project must build cleanly. Rendered output for a spread of shapes should match what it was before, pixel for pixel or as exported drawing commands. That spread should cover a plain-text shape, a custom-geometry shape, a flipped up/down arrow, and shapes that use default and explicit adjust values. It should also confirm that the text rectangles coming out of `SelectCalendar` stay unchanged.